The beneficiary holding report builds its query text with the start and end dates formatted through the current thread culture. On machines whose regional settings differ from what the backend expects, the month names, separators or calendar that come out can differ, so the date filters in the query may fail to parse or may match the wrong range. Every report type in this module (cases 1 through 4) needs its date filters rendered the same way on every machine, whatever the user's locale, so the report gives consistent results.

In each of the four report branches of the switch in the beneficiaryholding code, the method builds csurl piece by piece. The start and end dates go in through tdEnddate.ToString and tdStartdate.ToString, with a format string read from ResourceStringTable entry 6135 and a closing fragment from entry 6156. Each branch does this twice: once in the first block, right after the AppendResourceStrings call, and again in the second block, after the firm number and financial year are added. That gives two date pairs per query in every case.

The problem is that the one-argument DateTime.ToString(format) overload uses the current culture. Custom format tokens such as month names, the date separator and the calendar all take their values from that culture. So the same tdStartdate can come out as different text on a workstation with another locale. The query consumer expects one fixed representation, and that mismatch is probably what causes failed or wrong date filtering on some installations. I won't try to read the format string from the resource table; whatever it holds, pinning the culture gives the same output everywhere.

The fix is to call the two-argument overload and pass System.Globalization.CultureInfo.InvariantCulture, keeping the resource-table format string as it is. I prefer this to changing the format in the resource table. A numeric-only format would still depend on the culture for separators and calendar, and entry 6135 is shared by other modules, so editing it would change their output as well. Setting the thread culture globally would also work, but that is a larger change and would affect UI formatting elsewhere. Passing the provider at each call site keeps the change local and explicit. I'll write the fully qualified name instead of adding a using directive, to keep each edit self-contained and match the other files getting the same treatment. The Turnoverdetails files and the Brokerage-based SQL builder, which uses a literal "dd-MMM-yyyy", are getting the same provider argument.

The edge cases are mostly about completeness. Every occurrence has to be covered: both blocks in cases 1, 2, 3 and 4, for both start and end dates. If I miss one, that query is half-fixed, with inconsistent dates on non-English locales, which is harder to diagnose than a clean failure. Nothing else in these lines changes. The firm number, the financial year, tcScripfilter handling and the trailing resource fragments stay as they are. The firm number and financial year are concatenated directly, and a plain integer or string is unlikely to be culture-sensitive, but gnFinancialyear's type is worth checking.

Beyond this file, I still need to search the project for other ToString calls that use entry 6135 or a hard-coded date format without a provider. More modules probably build queries the same way, and leaving them out would keep the locale-dependent behaviour alive in those reports.

For a test, I'd set the current culture to something with non-English month abbreviations or a different calendar, such as a Thai or Arabic culture. Then I'd build the query for each report type with fixed start and end dates and check that the date substrings exactly match what an invariant-culture run produces. A second run under en-US should give identical output, which shows the result no longer depends on the machine's regional settings.